Trigger scripts compare against the "Player" tag and play sounds by name using string literals scattered across many files. A typo fails silently: a trigger never fires or a sound never plays. Tag and sound names should each be defined in one checked place.

GarbageTrigger checks other.tag against the literal "Player" in OnTriggerEnter2D. Its coroutines call AudioManager.instance.Play with "DogBark" and "DogChew". UnFollowTrigger, PainTrigger, FollowTrigger, Laugh1 and MetroScript use the same "Player" literal. A misspelled string still compiles and only shows up at runtime as missing behaviour. I'll point every tag check at a shared Tags.PLAYER constant and the sounds at Sounds.DOG_BARK and Sounds.DOG_CHEW, so the compiler catches typos. Keeping plain strings and checking them by convention would not.

Each constant's value must match the original literal exactly, or the comparisons and lookups break. The wasPlayed guard and the delays stay as they are. Laugh1 still passes "Lough1", which looks misspelled, so I'll leave it alone until I confirm the clip name in the AudioManager data. A test should check that the player still triggers the bark and chew sounds once, and that the constants equal the existing tag and clip names.